Settings chosen in the options dialog do not survive a restart. The program writes them to its settings file, but the next launch starts from the built-in defaults again. This covers the chosen sites and sections, the weather city, and the offline download schedule. Saved settings should come back exactly as stored, including whether downloads run on an hour interval, once a day or twice a day. Separately, when the program runs under Mono, the application directory comes back with a "file:" prefix still on it, so paths built from it point to the wrong place.

SaveConfig writes the settings file as one "key=value" line per setting, using the Key_* constants. Flags are written as "1" or not. This class has nothing that reads the file back, so every launch uses the fields' initial values. A round trip needs a reader that mirrors SaveConfig key for key. The key-to-field mapping has to follow the constant each field was actually written under, not the field name. Several JPost keys differ from their fields: Key_DownloadJPostInJerusalem maps to DownloadJPostInJerusalemNews, and Key_DownloadJPostMiddleEast maps to DownloadJPostMiddleEastNews. These are the mappings most likely to go wrong, and a test should check at least a couple of them.

For parsing, I split each line at its first '=', trim both sides, and skip any line without one. Splitting at the first '=' keeps a value intact even if it contains another '='. A switch on the key ignores keys it does not know, so older or extra lines do no harm. A flag is true only when its value is exactly "1", which matches how SaveConfig writes flags. The weather city code is stored as the raw string. If there is no file at all, I return immediately so every field keeps its default. That is the fresh-install case.

The schedule needs the most care. SaveConfig does not store DownloadOnceADay or DownloadTwiceADay as flags. It stores the first and second download times, or the hour interval, depending on the mode. So I track which time keys appear in the file. If both appear, the mode is twice a day. If only the first appears, it is once a day. Otherwise the interval stands. This is better than adding new mode keys, because files already on disk keep working. The times are parsed with ParseExact and InvariantCulture: "HH:mm" for the schedule times and "yyyy MM dd HH mm" for TimeLastDownloaded. I still need to confirm these formats match exactly what SaveConfig writes. The mode setters are applied after the file is closed, once all lines have been read.

The reader is closed in a finally block, so the file is not left open if a line fails to parse.

ApplicationDirectory currently strips only the six-character Windows prefix "file:\". Under Mono, the directory of "file:///dir/x.exe" comes out as "file:/dir", which no branch catches, so the prefix stays in every derived path. I add a second branch for "file:/" that drops five characters, which keeps the leading slash and yields "/dir". The Windows check comes first, and "file:\" does not start with "file:/", so the two branches cannot overlap. Any other form is still returned unchanged. The doc comment needs to mention the Mono case. Elsewhere, the URL-file reader is being moved from UTF-16 to UTF-8 to match what ProcessHTML.AddUrlToUrlFile writes; that belongs with the same effort to make the program run end to end.

The tests should use a fresh documents folder and start with no settings file. With no file, loading should leave UseCNN true, the weather code "LLRD" and the interval 12. Saving and loading should bring settings back under their own keys, including the renamed JPost ones and the weather code. All three schedule modes should round-trip, including TimeLastDownloaded for the interval case. With offline download off, the schedule should not be stored, so the interval comes back as the default 12 rather than the saved value.